A delegate run through Invoke on the worker thread that calls Invoke on the same object again hangs whenever the outer call came from another thread. Nested calls on the worker thread should run inline and return instead of deadlocking, because callbacks depend on re-entering this object.

Right now Invoke takes lock(componentThread) before it checks InvokeRequired. Suppose a caller on another thread gets the lock, queues the delegate with BeginInvoke and then blocks in EndInvoke. The delegate runs on the worker thread. If it calls Invoke on this object, that nested call tries to take the same lock. The lock is still held by the waiting caller, so the worker blocks. The outer caller then waits forever for a result the worker can never produce. The existing comment already says worker-thread calls skip the queue, but they do not skip the lock, and that is the bug.

I'll check InvokeRequired first and take the lock only on the cross-thread path. Calls on the worker thread then run DynamicInvoke directly. Checking outside the lock is fine, because whether the current thread is the worker cannot change while the check runs. Cross-thread callers still go through the lock one at a time, so that guarantee holds. A test should call Invoke from a separate thread with a delegate that calls Invoke on the same object, and assert it finishes within a timeout and returns the inner value.